The generated .NET bindings type the nested reference properties as interfaces in the library's own service namespaces. Examples are the step function version reference in Amazon.CDK.BELLATIA.StepFunctions and the SSO references in Amazon.CDK.BELLATIA.SSO. These properties should instead use the shared reference interfaces in Amazon.CDK.Interfaces.* so that consumers can pass references between constructs with one common type.

Today the StateMachineVersionRef property on the interface and on its proxy is declared as Amazon.CDK.BELLATIA.StepFunctions.IStateMachineVersionReference. The proxy getter calls GetInstanceProperty with that same type and applies the null-forgiving operator. That operator only quiets the compiler, so a null coming back from the runtime still reaches the caller. Because the reference type lives in the service namespace, code written against the common Amazon.CDK.Interfaces.StepFunctions types cannot consume it without conversion. I am retargeting both the declaration and the generic argument of GetInstanceProperty to Amazon.CDK.Interfaces.StepFunctions.IStateMachineVersionReference, and the two must stay in sync.

The JsiiProperty attribute keeps the fqn "bellatia-cdk-lib.bellatia_stepfunctions.StateMachineVersionReference". I am leaving that unchanged. Whether the runtime maps that fqn onto the Interfaces type still needs a check, probably in the type registration. The same retargeting applies to the sibling StepFunctions refs for state machine and alias, and to the SSO refs for assignment, instance, application and permission set. A version reference and an alias reference remain distinct types. A test should confirm that the property compiles as the Interfaces type and that a proxy read returns an object implementing it.